After SAT validation, the invoice validation summary message shows the wrong number for invoices cancelled in the system. It repeats the count of invoices cancelled in SAT. Users get a misleading report, so the line should show the real count of invoices cancelled in the system.

In InvoiceValidationForm, the closing summary MessageBox builds its text from several counters. The final line, " comprobantes cancelados en el Sistema.", uses vComprobantesValidados. That is the same variable as the line just before it, the SAT cancellations. So the two figures always match, whatever the process actually did. This is a copy-paste slip. A separate counter, vComprobantesCanceladosSistema, probably already tracks system-side cancellations, and I'd confirm it is declared and incremented where the system record is cancelled. The fix is to use that counter on that line and leave the rest of the message as is. I'd rather do that than rewrite the message.

The same slip appears in ReceivedInvoicesForm and ReceivedInvoicesForm2, so those get the matching correction. A test should run validation where the SAT and system cancellation counts differ. It should then check that the captured message text reports each count separately.